Several parameter and local names across the GarsaTo code are misspelled, doubled or misleading. Examples are param_wave_nax, param_picth, param_param_powerup_level and a "test" local that holds a real parsed date. They should read correctly so the code is easier to follow, and behaviour must not change.

In StringToTimeStamp the local that receives the DateTime.TryParse result is called testDateTime. That reads like leftover test scaffolding, though it is simply the parsed value. The method subtracts a 1970-01-01 epoch of unspecified kind and returns the seconds rounded to a whole number. A string that fails to parse yields -1. I only want the local to say what it holds, so I rename it to parsedTime. The condition, the epoch, the conversion and the -1 fallback stay exactly as they are. I am not touching the time-zone behaviour described in the comment.

The same cleanup covers sibling files: param_wave_nax, param_picth, param_reward_Type and the doubled param_param_ prefixes. The doc comments that mention those names need to follow. The one comment that points out the picth/pitch mismatch also has to be reworded. Call sites pass arguments by position, so they probably need no edits, but named-argument uses still need a look. A test should pin that a valid date string gives the same seconds as before and an invalid string still gives -1.